The sample login test skips the real location search. Through the OpenSampleLogin helper, it sets the location code to "LOC1" directly and then logs the sample in. Because of that, the select-location flow on the sample login page never runs in a test. I want the test to pick the location the way a user does, through the search grid. It should also confirm that LOC1 appears in the location field before it logs the sample in.

Today SampleLoginStoresTheSampleWithTheLocationTestsAndABatchNumber calls OpenSampleLogin("STANDARD", "LOC1") and then posts LogInButton. That helper probably types the location code straight into the form. As a result, the Select button, the FilterDataGrid search and the grid row selection are never tested. I'll keep the helper as it is, since other tests probably use it. Changing its signature would be more disruptive than writing the steps out in this one test.

Instead, the test logs in as ADMIN and opens SampleLogin/SampleLogin.aspx. It chooses the STANDARD template through a postback on TemplateDropDown and clicks SelectLocCodeButton. Then it posts the image-button coordinates for FilterDataGrid$ShowButton1 to show the rows, and fires the grid's Select$0 event to pick the first row. That first row is assumed to be LOC1, which depends on the seeded data and its ordering. Before logging in, I assert that LocCodeTextBox now holds value "LOC1", so the test pins down that the grid selection fills the field. The rest of the test, which checks the sample number in the success alert, stays unchanged.